Terrain code still depends on `TerrainUtil` for the mesh vertex base offset. `TerrainNode`'s mesh-centre calculation is one such caller. That utility is being moved out of the way, so these callers need to go through the app's own terrain utility. The placement and centring results must not change.

In `TerrainNode`, the mesh centre is computed from the tile rect scaled by `meshSizeX`/`meshSizeZ`. That rect is offset by the vertex base degree from `TerrainUtil.GetVtxBaseDegree` with `CENTER_MIDDLE`. The result is then bent through `AppTerrainUtil.GetBendMollweideVtxPos`. So this call already leans on `AppTerrainUtil`, and only the base offset still comes from `TerrainUtil`. I'm giving `AppTerrainUtil` its own `MeshAnchor` enum and `GetVtxBaseDegree`. The function divides each size by 2^offsetLodLevel and returns minus half the chunk size on x and z. Every terrain caller then points at one place.

A local wrapper in `TerrainNode` would be the other option, but it would duplicate the same logic. The other callers are the mesh build in `AppTerrainUtil` and the sizing in `TerrainObjectMng`. They, along with `SplitMaterialCorrect` in `TerrainRootNode`, switch over together. I still need to check that no file still references `TerrainUtil.MeshAnchor`. A test should pin down that the new helper returns (-sizeX/2^lod/2, 0, -sizeZ/2^lod/2), including at lod 0. It should also confirm that a node's `meshCenter` lands where it did before.